Players can currently mortgage the investments they start the game with, because the mortgage button appears for any bought investment. Starter investments should never be mortgageable, so the mortgage button must stay hidden for them, even when they count as bought.

In InvestmentDisplayTemplate, the mortgage button's visibility is decided in two places: DesactivateMortgage and SetActiveButton. Both show the button whenever _item.InvestState equals InvestStates.Bought. A starter investment is probably marked as bought from the start, so it passes that check. The item already carries a starterInvestment flag, so the fix is to also require !_item.starterInvestment in both conditions. That keeps starter items unmortgageable wherever this template refreshes the button.

I could add a new InvestState for starter items, but that would touch every place that treats Bought as owned. The existing flag is narrower. Subclasses override these virtual methods, so any override that sets the mortgage button itself still needs a look. A test should check three cases: a bought starter item hides the button, a bought non-starter item shows it, and an unbought item hides it.